Input handling in the form screens checks keys with bare numbers such as 131072, 262144, 524288, 65536 and 1048576. Nobody reading the code can tell which key is meant, and a mistyped number would pass review unnoticed. Every directional and action key check should use the game's named key definitions instead. Key behaviour must stay exactly the same.

Right now this file calls CheckKeyRepeat and CheckKeyPulse with raw bit values. 262144 moves select_ and page_ forward. 131072 and 524288 step select_ up and down, or toggle value3_. Other forms use 65536 for left and 1048576 for confirm. One page check already pairs MyCanvas.UP with the raw 262144, so the naming is inconsistent even within a single if/else-if chain. I plan to replace each literal with the matching Def key (KY_UP, KY_DOWN, KY_LEFT, KY_RIGHT, KY_ACTION) and not add a local enum or local constants, so every form points at one definition. Where a namespace import is missing, I qualify the name as game.Def.

I want this to be a pure rename. Each Def value must equal the literal it replaces, and I need to confirm that in Def before relying on it. I am leaving the surrounding logic untouched, including the step-7 branch that mixes CheckKeyPulse for up with CheckKeyRepeat for down. That mismatch probably deserves its own look later, not a silent change here. The same sweep covers the other form files and any further raw key literals that a search turns up. A test should pin each Def key constant to its numeric value, so a later edit to Def cannot quietly remap controls across every screen.